The map editor screen is out of step with the rest of the UI. Its error, exit, new and open prompts are still declared and built as `MessageDialog`, and its `OnDialogResult` override still takes that type. The other screens and the text prompt dialogs now use a different dialog type with the same constructor argument. The editor's toolbar drawing also reads `ChildCount` through a cast that no longer fits. The editor should use the same dialog type and child-count access as everything else, so that it builds and its prompts keep working. Behaviour should not change: Exit is still reached from the exit prompt, and every toolbar item is still drawn.

Today `MapEditor` holds four prompts: `errorPrompt`, `exitPrompt`, `newPrompt` and `openPrompt`. Each is typed as `MessageDialog` and constructed with `SkinLayout.Instance`. Its `OnDialogResult(MessageDialog sender)` tells the prompts apart by reference, for example calling `Exit()` when the sender is `exitPrompt`. The other dialog owners have moved to `Binding`, including `ResultsScreen`, `CreateProfileScreen`, `ItemPickerScreen`, `SaveSlotMenu`, `NameEntryScreen`, `TextEntryPanelBase`, `TextPromptBase` and `SaveMapDialog`. They use the same `SkinLayout.Instance` constructor, and their `OnDialogResult` overrides now take `Binding`. The base virtual probably has the new signature too. If so, the editor's override no longer matches anything to override, and the fields no longer match what the callback passes in.

The fix is to retype the four fields, their construction and the override parameter to `Binding`. I could keep `MessageDialog` alive as a subclass or alias just for this screen, but that would split one dialog concept across two names. It would also make the reference comparisons in the callback depend on which type the framework hands back. The reference equality checks keep working unchanged, because the same instances are created in setup and compared later.

The toolbar draw loops currently cast `toolPanel` and `actionPanel` to `WidgetPanel` to read `ChildCount`. The loops run an unsigned index from `0u` while it is below that count. I will read the count through `IWidget` instead. `ChildCount` is probably exposed there, perhaps as an explicit interface member, which would explain why a cast is needed at all. I still need to confirm that `IWidget` declares `ChildCount` and that both panels implement it. The loop bounds and the `GetItem(i)` lookups stay as they are.

I also need to check whether `MapEditor` has other dialog callbacks, such as `OnDialogCancelled`, that still name the old type. A test should pin down that the editor compiles. It should also check that choosing the exit prompt's result still leads to `Exit()`, and that both toolbars still visit every visible child.